The game client's shared types now live under the FensaLia.Darza namespaces, and the main window class is DarzaWindow. This attainment UI file still imports the old FensaLia.Cyvatro namespaces and calls CyvatroWindow, so it no longer builds. It should compile against the renamed types, and attainment updates from the server should still refresh the label on the main thread as before.

Right now the file pulls in FensaLia.Cyvatro.Game.Objects, its Entities, the attainment TooltipObjects, Networking and Scenes. Two places marshal work with CyvatroWindow.RunOnMainThread. The first is OnUpdateAttainmentSaveData, which casts the packet to GmUpdateAttainmentSaveData and calls UpdateLabel. The second is the handler whose comment says it is already on the main thread and only queues again to delay the work; it then bails out if World.Shared.Player is null. With the move to Darza, none of those names resolve. The fix is to repoint each import at its FensaLia.Darza counterpart and switch both calls to DarzaWindow.RunOnMainThread, with the lambdas left untouched.

The sibling activatable files replace FensaLia.Cyvatro.Game.World with FensaLia.Darza.Game, so World probably sits directly in that namespace now. I also import FensaLia.Darza.Game.UI and WelleMex.Packets.Game, which some types used here probably need after the reshuffle. The compiler will confirm which ones are actually required. I leave the file's own namespace declaration, FensaLia.Cyvatro.Game.UI.Attainments, as it is, matching the other attainment files. Renaming it would be a separate step that touches every caller.

The real check is a clean build. Beyond that, a test should show two things. An incoming GmUpdateAttainmentSaveData still updates the label through the main-thread queue. The delayed handler still returns early when there is no player.